The cancel behaviour of the PDF progress form is untested. Once a module is registered through the cancel command, clicking the form's button should stop that module's annotation retrieval. A regression test should lock this in, so that cancelling a long export cannot silently break.

The test class already has facts for the annotation module, for example one on how titles are built. It also seems to have a reflection helper, Field<T>, for reading private state. No test checks that the cancel button on PdfProgressForm actually reaches the module. The form takes commands through ProcessCommand, with WaitFormCommand.CmdId carrying progress and WaitFormCommand.CancelId handing over the object to notify. The module probably exposes cancellation only through a private _cancelAnnotationsRetrieving flag, so reading that field is the most direct observation. Adding a public hook just for a test is not worth it.

The test creates a module and a form, shows the form, and sends a progress value of 50. It then registers the module for cancel and asserts the flag is still false, since registering alone must not cancel. After that it clicks the form's single Button with PerformClick and asserts the flag is true. Both objects live in using blocks so the form and module are disposed. The test assumes the form has exactly one button, which I still need to confirm.